The tax-rate lookups in the sales note maintenance and elsewhere go through a tangle of differently named helpers: one call shape returns just the percentage, another fills in the percentage and surcharge, and other screens use yet other names for the same lookups. This makes the tax rules hard to follow and to keep consistent. I want every place that reads the tax table to use one shared, clearly documented set of lookups. An unknown tax code should give a zero percentage and zero surcharge, and the VAT figures on sales notes must not change.

In SalesNoteMaintenance, the tax lookups all use the name GetPorcentajeIva, but in two forms. Near the top, the one-argument form returns only the percentage for DRSerieAlbaranes.Codigo_Iva, which is always taken from the delivery-note series even when invoices are queried. Further down, the three-argument form fills Iva and Recargo for modes 2 and 3 of Iva_Articulo_o_Iva_Cliente_Ventas. It also fills DRW.Porcen_Iva and Recargo for each line from DRW.Iva, and in that branch Recargo is overwritten on every line. Other modules reach the same table through TasaTipoIva, xIvaRec, Porcen_Iva_Aceptable and ObtenerTAV. The same question goes by many names, which is the cause of the mess.

The TaxCalculator class is becoming the single owner of the Iva table. It offers one procedure that fills both percentage and surcharge by reference, and one function that returns only the percentage by calling that procedure. I am switching this file to those two calls instead of keeping GetPorcentajeIva as an alias. An alias would leave two names for one lookup, which is exactly the confusion to remove. In the new class a missing code resets both outputs to 0 before returning, and null columns also stay 0. Callers therefore need no guards of their own.

Every other caller of the retired names must move at the same time: the price updater, the order validator, the product exporter and the profile article service. I still need to search the whole project for any leftover references. Tests should check three things. A known code yields its percentage and its surcharge. An unknown code yields zero for both. The percentage-only lookup for the delivery-note series gives the same value as before.